When a call stops ringing or ends, its pop-up is closed from whichever thread raised the state change, often the SIP engine's. The collection of open pop-ups is then modified off the UI thread while the UI thread adds to it. Closing must happen consistently on the UI thread.

Today the call-state handler calls RemoveCallNotify directly whenever the new state is anything other than Ringing. That handler can run on the SIP engine's thread. Inside RemoveCallNotify only the window's Close is marshalled through Dispatcher.Invoke. The lookup of the matching pop-up and the CallNotifies.Remove call both run on the caller's thread. The pop-ups are added on the UI thread, so the list is read and changed from two threads at once. Marshalling each access separately would still leave the gap between finding the entry and removing it.

I'll queue the whole RemoveCallNotify call onto the UI thread with Dispatcher.BeginInvoke. That way the SIP thread isn't blocked and the list is only touched in one place. The inner Invoke stays. Called from the UI thread it runs the delegate directly, so it shouldn't deadlock. I'll also reword the comment so it no longer says this handler runs on the SIP engine's thread.

Because removal is now queued, a pop-up can stay open briefly after the state changes. A test should check that the pop-up closes and its entry is gone after the dispatcher runs, even when the state change is raised on a background thread.